The display stand-in currently offers one Xvfb screen plus the monitor that displays.runsettings names. That is too few to test the main window's second-display behaviour, where the GFX program window has to stay shown after the once-a-second heartbeat. The stand-in should offer two Xvfb screens, and the tests should expect them.

Right now ListsTheDisplaysAndTheirModes expects exactly two displays: the Xvfb screen first, with a name starting "X screen", and then the monitor named in displays.runsettings. It also checks that exactly one display is primary. The main window test is about to run tmr1Second_Tick, the heartbeat that Load's timer fires each second, and then check that _DVI_Form is still visible on the second display. That check only means something if the stand-in offers more than one real screen. So the stand-in gets a second Xvfb screen, and this test's expected count goes from 2 to 3.

The rest of the test stays the same. Display 0 must still be an "X screen", there must still be exactly one primary, and the per-display loop over modes should now also run over the new screen. The doc comment needs rewording to describe two Xvfb screens plus the runsettings monitor. The stand-in's screen setup under stubs/winapi, and probably the Xvfb launch configuration, need a look to make sure the extra screen really appears there.